Across the equipment code, members that hold lists use the prefix "Lanrerel"/"lanrerel" (for example PromoteItem.Lanrerel_Request and InheritItemAmout.Lanrerel_SurplusItem). The word is unclear and makes the code hard to read and search. These members should use a plain "List" naming instead, everywhere they are declared or used, with no change in behaviour.

VirtualPacket builds its cost and gain tallies from other types' list members. For a promote, it walks GetPromoteReqItem(_equip).Lanrerel_Request and adds each BagGoods that is an Item to _needs. For an inherit, it walks _inherit.Lanrerel_SurplusItem and records each item as a negative ItemLeft. Nothing here is wrong in logic. The problem is only the prefix. It is unclear, and it appears in PromoteItem, BreakdownItem, InheritItemAmout, EquipModule, RoleGrowth_Equip and RoleGrowth_ExpBook.

I rename it consistently to List_ and m_list_ in every one of those places, not just the public members. A partial rename would leave two conventions side by side. I considered adding forwarding aliases under the old names, but that would keep the confusing word alive. Since the rename covers the whole project, every caller can be updated directly.

In this file, the loops switch to List_Request and List_SurplusItem. The is-Item filter, the amount sums in _costs and the ItemLeft arguments stay exactly as they are. Other references in files I haven't opened yet, probably including the ExpBook simulator method mentioned in a comment, still need to be checked. The check is that the project compiles, and that the promote and inherit cost results come out the same as before.